The template builders behind the listings screen live in a nested helper class called XamlClosure_12, and its methods are named Build_12 through Build_16, Build_21 and Build_22. Nobody can tell from a call site which template is which: stock badges, score badges, card actions, the card panel, checklist rows, indicator rows. Editing these columns and lists means opening each method to find out what it builds. The helper class and its builders should have names that say what they produce. Behavior stays exactly as it is now.

Right now the ListingsView constructor fills an array of cell templates. It holds the row-selection and thumbnail templates, then four entries wrapped with Closure over XamlClosure_12.Build_12 to Build_15, and assigns them in order to the DataGridTemplateColumn instances. It also sets ColumnsCarousel.ItemsPanel from Build_16 and shares Build_21 and Build_22 between the SEO and quality checklist and indicator lists. The method bodies make the meanings clear: Build_12 builds stock badges, Build_13 and Build_14 build SEO and quality score badges, and Build_15 builds card actions. Build_16 is a WrapPanel, Build_21 a checklist item grid and Build_22 an indicator border. The numbers carry no meaning.

I'm renaming the partial class to ListingTemplates across every file that declares it. The methods become StockBadges, SeoScoreBadges, QualityScoreBadges, CardActions, CardsPanel, ChecklistItem and IndicatorItem. The call sites in this constructor then read as a description of the grid. I'm leaving the signatures alone, so the Closure wrapper and the FuncTemplate lambda work unchanged. Moving the builders into separate classes or changing them to return Control would spread the change further for no gain. ListingEditorView gets the same treatment for its own helper class, with EditorTemplates.TagPanel, TagChip and SuggestionCard.

Order matters here. The array index still maps to the template-column order, so the renamed entries must stay in the same sequence. Every partial declaration must be renamed together, or the class splits into two and fails to compile. I should grep for any leftover XamlClosure_12 or Build_ references. No runtime behavior changes, so a build plus a quick check that each listing column and list still shows the right content covers it.